Two ways of starting work in TaskExecuter have no end-to-end tests against the simulated device. The first is launching the executable from the command line with a site name, a task type and a saved task id. The second is the firmware demo button in the main window, used when the program starts with no arguments, which should push the configured demo firmware file to the configured device. Both paths could break unnoticed. I want tests that run them for real and check what the device reports or receives, as the existing per-task tests already do.

The existing tests in this class save a task configuration, call the `Execute` helper with a task type, an id and a timeout, and match the returned log against the device's reply. For the time updater, that reply is the `~01@TIME ... OK` line. These tests drive the task from inside the test process. Nothing checks that the real `TaskExecuter.exe` accepts its command-line arguments and runs the saved task. Nothing touches the demo button either. I want a variant of `Execute` that accepts a trigger action, so the caller decides how the task gets started while the helper still waits for and collects the log. I still need to confirm that the helper supports this in this file, or add it.

For the command-line path I save a `TaskTimeUpdater.ConfigFile` for "Site Control" with the fixture's IP through `Task.SaveConfigFile`. I locate `TaskExecuter.exe` next to the test assembly and start it under `mono`, passing the site name, `TimeUpdater` and the id, each quoted where needed, then wait for it to exit. The assertion is the same regex the in-process time test uses. Spawning the real process is the point here. Calling an entry method in-process would skip the argument parsing I want covered.

The demo button is harder. `FrmMain` decides what to do from the process's own arguments, and under the test runner those arguments are the runner's. I could refactor the form to take its arguments as input, but I want to test the code as it stands. So I bind `mono_runtime_set_main_args` from `__Internal`, set the argument count to 1 (the program name only) before clicking, and put back the full original array afterwards. The firmware file name and target IPs come from the `KScheduledTasksLib.Properties.Settings` class, which is not public. I reach its `Default` instance by reflection and set `firmwareDemoIPs` and `firmwareDemoFile` through the `SettingsBase` indexer. `button1_Click` is private, so I invoke it by reflection on a new `FrmMain` with null sender and `EventArgs.Empty`.

The test writes 2000 bytes from a seeded `Random(7)` to `source/SV_551_DEMO.kfw` under the device folder, creating the directory first. It passes the firmware updater type with a fixed id and a 300-second timeout, since an upload takes longer than a time query. The test should pin down that the file the device ends up with, `SV_551_DEMO.kfw` in its folder, is byte-for-byte the same as the file that was set. Random bytes make an accidental match very unlikely.